Several test classes in the suite tie themselves to job numbers. Test methods are named like Job4_… or Job15_…, and the header comments say things like "Jobs 4, 5, 6, 10 and 15" or "Job 7: …". These numbers mean nothing to someone who reads the tests without the list they refer to. They also go stale as soon as that list changes. I want the test names and comments to describe only the behaviour they check, with no job references. The tests themselves should keep checking exactly what they check today.

In the level-play test class, each [Fact] method name starts with a job tag: Job4_, Job5_, Job6_, Job10_ and Job15_. Three different methods carry Job4_. The class comment opens with "Jobs 4, 5, 6, 10 and 15:" before it says what the class covers. The finish test class does the same thing in its header and in the comment above each fact, for example "Job 7:", "Jobs 7, 15, 19:", "Job 8:" and "Job 9:". Its method names are already descriptive and have no prefix.

The numbers are a cross-reference to a work breakdown that the tests do not carry. In xunit output, a name like Job4_ModeTriggersChangeTheMotion puts an opaque token ahead of the meaningful part. Once the breakdown is renumbered or retired, the tag becomes wrong as well as noise. The descriptive part of every name already says what the test pins down, so the simplest fix is to drop the prefix and the "Job N:" lead-ins and keep the rest of the wording as it is. I considered mapping the job numbers into xunit Trait attributes so the grouping survives. That would keep the same stale cross-reference alive in a different form, so I'm removing it completely.

Renaming methods can cause collisions, so I have to check for them. Stripping Job4_ from three methods leaves RunnerStandsRunsJumpsHaltsGlidesAndLeans, NoDoubleJumpOrLeanWhereTheLevelForbidsThem and ModeTriggersChangeTheMotion. None of these clash with each other or with the other names in the class. Nothing should call test methods by name, but any filter in a CI script or run configuration that matches on a "Job" name would need updating. That still needs a look. Other test files probably carry the same tags and should be cleaned the same way, so the suite ends up consistent.

The bodies stay untouched, so no new test is needed. The check is that the suite still discovers and runs the same number of facts under the new names, and that all of them pass as before.